The report designer form's code is very hard to follow because its main members have meaningless, scrambled-looking names: the design panel, the dock manager that holds the field list, toolbox, property grid and report explorer, and the path of the report file to open. Anyone reading the load logic or the report-state handler has to work out what each name refers to. Please give these members clear names that describe their roles, in every place they are used, without changing how the designer loads, shows or restricts reports.

The load routine sets a blank report, then either creates a fresh report when the stored path is empty or, if the file exists, attaches the app context, runs CreateDocument, loads the layout, records the file name on the design panel and opens the report in it. It then applies command visibility settings, hooks up a WizardCommandHandler and the ReportStateChanged handler, hides the toolbox through the dock manager, and applies stricter settings by AppMode: the default mode hides many commands and every dock panel and adds a watermark, and PRO hides commands when project data fails to load. CreateReport resets the panel, sets a null file name and opens the new report once its data source is set.

None of this is wrong, but three members carry opaque names: the path of the report to load, the XRDesignPanel, and the design dock manager indexed by DesignDockPanelType. Each is used several times, so a reader has to keep track of what each string of letters means before the code makes sense. I'll call them reportToLoad, xrDesignPanel1 and xrDesignDockManager1. The last two follow the usual form-designer naming for those controls, so they will look familiar to anyone who has worked with this designer.

I could add well-named local variables or wrapper properties at the top of the method and leave the fields as they are, but that only tidies this one method. The same panel field is used in another part of the form: the report-state handler that sets the window title from ReportFileName, and the wizard and options commands that send RefreshDesignMode and ReportOptions to the panel. A real rename of the fields is the only fix that reaches all of them, so I'll rename the declarations and every use together, including those handlers.

Because these are designer-managed controls, the rename has more reach than plain code. InitializeComponent probably declares, creates and names these controls, and may wire events to them by field name, so it needs updating. Any resource entries keyed by control name (locations, sizes, docking) also need a look, or settings stored under the old keys may quietly stop applying. I'll also search for any reflection or string lookups that use the old names; I don't expect any, but a miss there compiles cleanly and fails only at runtime. The dock manager's indexer and the DesignDockPanelType casts stay the same; only the receiver's name changes.

Nothing about order or logic should move. The comments that say CreateReport resets the panel, that the layout must load before OpenReport, and that data refreshes after the mode setup all depend on call order, and I'm keeping every call where it is. The command IDs, the visibility values and the watermark settings stay as they are, and so do the empty-path and file-exists checks on the report path.

For tests, a clean build is the first check, since any missed reference fails to compile. After that I'd pin down behavior. Opening the form with no path should give a blank, unsaved report. Opening it with an existing file should show that file's layout, and the window title should be the file name. In the default AppMode, the property grid, report explorer, field list and toolbox should all be hidden and the watermark present. The title updates on Changed, Opened and Saved should still work through the renamed panel.